The outline presets BoldYellow and ThinWhite point at ".material" files. The saved preset files for these shader effects are now ".tres" resources, so loading the presets fails. The presets should resolve to the files that actually exist, so that callers get the bold yellow and thin white outlines again.

OutlineMaterial exposes two static CachedResource presets, BoldYellow and ThinWhite. Each is built with CustomMaterial.Cached from a res:// path under Shaders/Effects/Outline ending in ".material". The preset files are probably being kept as ".tres" text resources now. If so, those paths no longer name real files, and the first access to either preset fails to load. The fix is to swap only the extension and leave the directory and the base names with their spaces exactly as they are, since the path must match the file name character for character. Keeping the file as .material and teaching the loader about it would be the wrong direction. The same rename affects sibling presets in ScanGradientMaterial, FancyOutlineMaterial and TriPlanarOverlayMaterial, so those paths change the same way.

I still need to confirm that every ".tres" file really exists under the expected names. I also want to search the project for any leftover ".material" references. A useful test would resolve each static preset path and assert that the file exists and loads as the right material type. That would catch a mismatch in extension or spacing early.